When a block is passed to GetActiveSpecialDocument, the result mixes two things: the full state history of the documents on that block, plus the latest state of every other document of the subtype and inspectorate. Callers asking for a block want only that block's documents with their history. Without a block, the method should keep returning each document's newest state only.

Right now the first Where in GetActiveSpecialDocument keeps a SpecialDocumentState if its document sits on block_Id OR it is the newest state of its document. Newest means no sibling state has a later ChangeDate, or the same ChangeDate with a higher SpecialDocumentStateType.Level. Because the two tests are OR-ed, giving a block_Id only adds older states for that block. Every other document still shows up through its newest state, so the result is not limited to the block. There is a second issue when block_Id is null. The equality SpecialDocumentBlock_Id == block_Id may be translated with C# null semantics, depending on how the provider handles nulls. It then probably matches documents with no block and returns their whole history as well.

I'll make the two branches mutually exclusive inside the same expression. When block_Id != null, only the block match counts. When block_Id == null, only the newest-state test counts. Building the query conditionally in C# would also work, but keeping one expression keeps the change small. The filters on inspectorate, subtype and status apply afterwards as before. The comment needs rewriting to match. A test should check three things. With a block, states of documents on other blocks are excluded and all states of block documents come back. Without a block, only the newest states return, ties on ChangeDate being settled by Level. Documents with a null block must not leak older states. I should also look at the callers that pass block_Id, in case they relied on the wider result.